When a condition rule's subconditions are rebuilt here, a negated rule loses its negation, so the rebuilt expression means the opposite of what the user set. The negation should be kept whenever the rule has variables, the same way RemoveSubcondition already does, so the rule keeps its meaning.

This method builds a new operand collection, either from GetSplitConditionExpression on the current ConditionExpression when variablesCount is non-zero, or as a single false subcondition. It then wraps it in a multary operation of this.Operand and then in a Condition unary. The negation is never reapplied, so a rule with Negation set comes back un-negated after the rebuild. The comment above the block even says so, and RemoveSubcondition already handles it. The fix is to do the same thing here: after building cond, wrap it in a Not unary operation when Negation is true and _viewModel.Current.VariableIds.Count is non-zero, before the Condition wrapper goes around it.

Order matters. Like Operand, Negation reads the old tree, so both must be read before Current.ConditionExpression is replaced. Evaluating them while building cond keeps that order. I also update the comment to describe the new behaviour. A test should set a negated rule with variables, trigger this path, and check the result is Condition(Not(multary)). It should also check that a rule with no variables gets no Not.